TrainingMain plays its button sounds through ConstInstance.PlaySound with bare numbers: 0 when an item is clicked, 1 on Back. It is unclear which sound each number means, and the code breaks silently if the order of sounds changes. The calls should say which sound they mean, such as the button click or the cancel sound.

In TrainingMain, OnClickItem calls ConstInstance.PlaySound(0) and OnButtonBack calls PlaySound(1). Nothing in this file says that 0 is the ordinary button click and 1 is the cancel/back sound, so a reader has to look up the sound table. The same pair of literals shows up elsewhere too, for example in TrainingGamePauseHandler's option and exit handlers. That makes this a naming cleanup across screens rather than a fix local to one file. I'll switch both calls to the named values, SoundType.Button and SoundType.Cancel, and keep the mapping the same: the click stays Button and Back stays Cancel.

PlaySound probably needs to accept SoundType, either as an overload or by changing its parameter. Each enum value has to resolve to the same sound slot the old integer pointed at, so I still need to check how PlaySound indexes its clips. Any other callers still passing integers need a look as well. A test should confirm that clicking an item plays the same clip as before and that Back plays the cancel clip.